The task setting view's ValueText only flows one way today. A picker or editor bound to it can show the value, but a user's edit never reaches the view model, so task settings can't be changed in the UI. ValueText should carry edits in both directions.

ValueTextProperty on SingleTaskSettingContentView is declared with BindingMode.OneWay, and its comment says the sources are display strings. Its propertyChanged callback copies each new value into ValueLabel.Text. That is enough for a read-only label. It breaks once an editing control binds to ValueText, because nothing written to ValueText ever reaches the source. I could give every consumer an explicit Mode=TwoWay, but editing looks like the property's main purpose now. So I'll make TwoWay the default and update the doc comment to match.

Bindings that already set OneWay explicitly keep their behaviour. Bindings that rely on the default become TwoWay, so their source properties probably need public setters. Those call sites still need a look. The label callback stays as it is, so a value pushed back still updates the label. A test should check that setting ValueText from the view updates a bound view-model property, and that ValueLabel keeps matching.